In the level editor, typing a new mass for a single planet changes its mass but leaves its goal mass where it was. Moons and groups already keep their goal at the same margin above the new mass. Planets should do the same, so edited levels stay winnable as intended.

When an edit to an info object's mass is confirmed, LevelController sets infoObj.rigidbody.mass to nM/10000. If ioType is 1, meaning a moon, it also sets MoonScript.goalWeight to the new mass plus oldW, which is the old margin between goal and mass. Planets, which are probably ioType 0, get the new mass but their PlanetScript.goalMass stays unchanged. The margin then shrinks or grows, and it can even end up below the mass. The simplest consistent fix is to add a planet branch next to the moon branch and set goalMass to nM/10000 + oldW. I still need to check that oldW is computed the same way for a planet as for a moon before relying on it.

The test opens the editor and adds Mercury. It records goalMass minus the mass, enters 5 in the mass field, and confirms. It then asserts that the mass is 0.0005 and that the margin is unchanged, with no fault raised.